Some locals in this game code have cryptic names. One example is an array named tPlus2 that holds bonuses from built facilities. Another is a pointless temporary in the HeroSeikaku_ accessor. These make the stat calculation hard to follow and review. The locals should get names that say what they hold, with no change in behavior, so later maintenance of the stat and award logic is less error-prone.

In the resident parameter routine, two four-element arrays build up bonuses. tPlus collects several adjustments, and tPlus2 collects only SetubiPointBuild[0..3] times 10. Only the entry for TIndex is added to tRet. The name tPlus2 hides that it is specifically the facility (setubi) bonus. I'll rename it to tSetubiPlus, which keeps the t-prefix convention used for locals here. I won't collapse it into a direct addition of SetubiPointBuild[TIndex] * 10. That would be shorter, but it changes the shape of the code, and I want a pure rename that is trivially reviewable. HeroSeikaku_ stores the lookup in tRet only to return it, so I'll return the indexed value directly.

Nothing observable changes. Indexing, bounds and arithmetic are identical, and the array is still sized 4 and read only inside the TIndex < 4 branch. The same cleanup applies to other files with opaque counters such as JW, DW, DMW and JI. No dedicated test is needed beyond checking that the build still compiles and that parameter values for each TIndex match what they were before.